The host scene that builds the bubble-shooter level by code is missing pieces the game expects at runtime. The cross-scene services that the title screen and map normally start (service loader, analytics, ads) are absent, so components that look them up find nothing. The tutorial service also has no popup to show and no tutorial text, so nothing appears on the first level. I want the scene to provide those services and a working first-level tutorial message ("Aim at bubbles of your colour and let go to throw.") so the level can be played and tested alone.

Build() currently creates the camera, a save service and a bare TutorialService, then wires the initializer. In a real run the Pac-Man service loader, analytics and ad services are started by earlier scenes and survive into this one. Launched on its own, this host never has them. The TutorialService is added but its serialized fields m_tutorialTextPopup and m_levelTutorials are left empty, so it probably either does nothing or hits a null popup when level 0 begins.

I'll create a "Services" object at the top of Build(), ahead of the camera and the rest, and add PacManServiceLoader, PacManAnalyticsService and PacManAdService to it. That mimics what the earlier scenes leave behind, and it's simpler than trying to load those scenes first. For the tutorial I'll write a TutorialPopup helper in the same style as the existing prefab helpers. It builds a TutorialTextPopup with an Animator, a Root child, a Text label and a "Guide" transform, plus a bone prefab made with BonePrefab using an "idle" animation. The popup starts inactive, since the popup component most likely turns it on when needed. Then I'll use Set to assign the popup and a single LevelTutorial entry for levelIndex 0.

Things to check: the field names have to match the serialized names on TutorialTextPopup exactly, because Set works on field names. The Animator has no controller, so any triggers the popup fires should not break anything. A test should load the host and confirm that the three services exist. It should also confirm that starting level 0 activates the popup with the expected text.